Two device implementations repeat the same steps to put a long message on screen, and the same steps again for the confirmation form with two buttons. Because the copies can drift apart, a fix to one (such as clearing the screen before the form loads) may never reach the other. Both should share one way of showing these forms, with identical on-screen behaviour.

Today ShowLongMessage creates a FormAgentClient, calls ClearScreen, runs InitForm("LongMessage", True), sets the Caption of control 1 to the message, and calls ShowForm in Normal mode. ShowLongMessageWithConfirmation repeats all of that for "Confirmation" and also sets the captions of controls 3 and 4 to the two button texts. Device_XPI_Mx carries the same sequence line for line. I want one protected helper on Device_XPI_Core that takes the form name, the message and any button captions. This class probably derives from that core class, which I still need to confirm. The helper should place button N at control 3 + N, so passing no buttons covers the LongMessage case and passing two covers Confirmation. I prefer a ParamArray over two separate overloads because the control numbering then lives in one place. The helper must return the FormAgentClient, since the Mx confirmation path calls ClearScreen on the same agent after reading the form event. The comment about clearing first belongs on the helper now.

The subs stay Overridable, so subclasses that override them keep working. This class's confirmation path still reads its answer through GetLongMessageConfirmationResponse. A test should check the call order: ClearScreen, then InitForm with the right name and True, then captions on controls 1, 3 and 4 with the given text, then ShowForm in Normal mode. It should also check that no button captions are set for LongMessage and that the returned agent is the one that was used.